MainWindow's division-closing flow and RefreshCanvas call helpers with opaque one- or two-letter names such as A, Bd, f, ap and g. Readers cannot tell what these calls do. I want descriptive names so the flow is easy to follow, with behaviour left exactly as it is.

Closing the division works like this today. The code takes the answer either from the DivisionCloseAnswer override or from a message box built with a MessageRequest. On "label" it calls Bd() and returns if that gives false. On "label" or "style-only" it calls f(false) and hides the "division" dock. Any other answer leaves the division open. RefreshCanvas awaits ap() and then g(). From context these are probably the message prompt, applying the division, cancelling it, rebuilding the display list and updating the viewport.

I'll point the calls at ShowMessage, ApplyDivision, CancelDivision, RebuildDisplayListAsync and UpdateViewportAsync. The definitions probably need renaming or adding in the other MainWindow partials, and I still have to check that every other caller follows. This is a rename only, not a rewrite. The control flow, the order of the two awaits and the answer strings all stay as they are. The comment that still says "runs Bd() first" is worth a look. Tests should pin that "label" with a failing apply keeps the division open, that "style-only" hides it, that cancel changes nothing, and that the DivisionCloseAnswer override still skips the dialog.